The stream-copy loop in the client launcher that reads a known length into a memory stream is hard to follow. Its locals are named `array`, `num`, `num2` and `num3`, and the chunk limit is written out separately from the buffer's size. The code should read clearly, with its behavior unchanged.

The loop allocates a 4096-byte buffer and tracks how many bytes are left. Each pass it caps the read at the smaller of 4096 and the remainder, and it throws an IOException with "Not enough data available." on a zero-byte read. It then writes what it got, decrements the remainder and reports progress as length minus remaining. The logic is sound, but the names say nothing, and the literal 4096 appears twice, so the buffer size and the per-read cap could drift apart if someone edits one.

I'm renaming the locals to buffer, remaining, chunkSize and bytesRead. I'm also taking the initial chunk size from buffer.Length so the cap always matches the allocation. I'm not restructuring the loop, for example with Math.Min or CopyTo, because I want this to be a pure rename with identical behavior, including the early-EOF exception and the final rewind. A test should check that copying an exact length gives identical bytes with monotonically increasing progress ending at length, and that a short source still throws.